The filter declarations in the customer price list report still refer to the old stock-centred control type names, StockItem and StockGroup, for the item code and item group filters. Across the sales reports, filter control types are moving to one plain set of names. This report should follow that set so that every report picks the same editors and the code keeps building with the rest of the project.

Right now the customer price list criteria build myItemFilter with FilterControlType.StockItem and myItemGroupFilter with FilterControlType.StockGroup. The other filters in the same block already use short names: SalesAgent, Area, DebtorType, ItemType and PriceCategory. The sibling criteria classes in sales analysis, outstanding consignment and monthly sales analysis are being moved from a mix of names, such as ItemCodeSelectControl, StockGroupSearch and StockItemType, to Item, ItemGroup and ItemType. The old enum names are probably going away, so this file would stop compiling, or would pick the wrong editor, if it is left alone. I only swap the control type argument. The table alias "C", the column names ItemCode and ItemGroup, and the localized captions StockItem and StockGroup stay as they are, so the SQL filter columns and the user-facing labels do not change. Renaming the captions as well is out of scope.

I still need to check that FilterControlType defines Item and ItemGroup, and that nothing else in this project refers to StockItem or StockGroup, including any stored filter settings keyed on the enum name. A test should build the criteria and assert that the item filter resolves to the item editor and the group filter to the item group editor, with the same column names as before.